The main menu lacks several things. Options set on a menu layer are lost unless something else happens to persist them, and quitting doesn't save them either. Players can't erase a save slot from the save-select screen. On Android there's no way to sign in to or out of Google Play from the menu. Add these so settings persist and slots can be cleared.

Right now the command handler in MainMenuController walks back through previousLayers on "back" and calls Application.Quit on "quit" without touching the profile manager. Option changes such as music, sound or show-time therefore probably only stick if something else saves them. I'll call profileManager.SaveGlobal at the start of "back" and before quitting. Saving on every back is slightly redundant, but it is cheaper than tracking which layer is dirty. For "delete N" I build a Profile from the slot number and GetCurrentGlobalProfile, pass it to ProFileInterface.Delete, and then have the SelectSaveLayer re-check its saves so the slot shows as empty. The cast assumes the command only fires from that layer, which holds because the Delete items live only on the save layer.

For "signin" and "signout" I call the GPG plugin and then reassign Layer to currentLayer. That re-show is meant to refresh the rows whose disable state depends on the sign-in. If signIn is asynchronous, the refresh may run too early, so that needs a check. Tests should cover: options surviving back and quit, a deleted slot reading empty, and the sign-in/out rows swapping.